Switching SDK accounts from the in-game user info panel logs out on the gate and returns to the login scene, but nothing checks what happens next. A newly signed-in SDK account should be offered the create-role flow and get its own role. Switching back to the first account should restore that account's own role, not carry over the previous one. Without coverage, a switch could silently reuse the wrong account's role or skip role creation.

The lobby test today sets the SDK account to "other", triggers onClickLogout from userInfoLayer, waits for LoginScene and checks that one more CG_GS_AUTH_GATE_LOGOUT went out. It then sets the account straight back to "tester" and logs back in without ever signing in as "other". So it proves the gate logout but not that the new account is treated as a separate identity. The fix in the other files probably makes the login scene re-run the account flow after a logout: show the notice, then the create-role panel when the new account has no role. I extend the test to walk that path rather than only asserting flags, because the visible flow is what breaks for users.

In the login scene I deactivate createRolePanel first, as the scene asset would hold it, so that seeing it active means the code turned it on. I close the AnnouncementDialog, wait for the panel, enter "other" in createNameField and call OnBtnEventForCreateRole. Entering the world may land in GuideScene or MainScene, so I accept either and then call EnsureMainScene. The test then pins down that the nickname is "other". After that I log out again and log back in as "tester", and it asserts the account is "uuid-tester" and the nickname is "tester". That last check catches role data leaking across accounts.